The script-value factories on the engine's class objects carry short names like gyn, hly, hjs, hkf and hfe that say nothing about what they build. Callers in the connector service and elsewhere are hard to read and review. Give them descriptive names so the intent is clear.

In the connector service's value conversion, a boolean value goes through System.Convert.ToBoolean and is wrapped with BooleanClass.gyn. Anything that falls through to the end is wrapped with StringClass.hly. Other callers use NumberClass.hjs, ObjectClass.hkf for prototypes and FunctionClass.hfe for native functions. Each name hides what it builds, so a reader has to jump to the definition to learn that gyn makes a JS boolean. I want to rename these factories to CreateBoolean, CreateString, CreateNumber, CreateWithConstructor and CreateNativeFunction. I would rather rename them than add wrappers beside the old names, because two names for one operation invite drift.

This is purely a naming change. The conversion logic stays as it is: "1" still throws FormatException and null still gives false. The generic parameter on the native-function factory is kept. Every call site across the project has to move together, or the build breaks. A compile plus the existing conversion tests, especially the boolean and string fallback paths, should confirm that behaviour is unchanged.